In the provider code, `FillQueryParameters` builds a row of query parameters, but the local variable holding that row is named `tmp`. The name says nothing about what the row is for. It is built up over a whole method: condition types, OR flags, property paths, values, ordering, history and group. A reader has to trace every assignment to learn that this is the row the method returns. Please give it a meaningful name so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider clean-up of vague local and field names across the data access code.

`FillQueryParameters` creates one row from `dtQuery.NewRow()` and keeps it in `tmp`. For each condition it writes the `$cond_type`, `$cond_or` and `$cond_property` columns, numbered by the index. The `p` value column is written only when the condition is neither `None` nor `SubClass`. After the loop it always writes `$orderBy`, using an empty string when `orderBy` is null or empty. It writes `$History` only when `History` is set and `$group` only when `group` is not null, then returns the row. That row is the method's result, so `tmp` undersells it. It is neither scratch space nor short-lived.

I'm renaming it to `parameters`, which matches the method name and says what the row holds. I thought about `row` or `queryRow`, but those describe the container rather than its role. `parameters` also reads naturally at the return. The rename is purely local. `GetColumn`, the column names, the rule that forces the first OR flag to false, and the empty-string fallback all stay untouched. No new column or type handling is introduced. I need to check that nothing else in the method is already called `parameters`, because a clash would either break the build or shadow something.

The same clean-up is happening elsewhere, for example `value1` becoming `date` and the event field `h` becoming `customEventHandlers`. I'm keeping this one consistent with those and not widening it. Since behaviour must not change, any existing test of this method should pass as it is. If there is none, a useful test would pin down the column values for two conditions where the first has `ConditionOr` set. It should check that `$cond_or1` is false and that `$orderBy` is "" when no ordering is given.